The serialization and pass-running code in AIEntity is hard to follow because its local variables carry meaningless names. In ReadXml they are num2, num3 and flag. In WriteXml there is layeri. In RegisterPass and the pass runner there is list, and the outer catch uses exception2. Anyone reading the layer-loading loop or the pass loop has to work out what each variable means. I want these locals renamed to describe their roles: the layer count, how many elements have been read, whether a layer matched, and the pass list. Behaviour must stay exactly the same, including the XML format and error logging.

ReadXml reads the Count attribute from the Layers element into num3, then enters the element. It loops with num2 as a counter up to num3. For each element it scans this.layers for a layer whose type name matches the start element and reads into that instance in place. flag records whether a match happened, and if none did, the element is skipped with reader.Skip(). WriteXml loops over layers using a local called layeri. RegisterPass looks up or creates a TopologicalSortedList per context in a variable called list. The pass runner sorts that list, runs each pass of an active layer inside its own try, and wraps the whole thing in an outer catch that names its exception exception2.

None of this is broken. The problem is readability. num2 and num3 give no hint which one is the bound and which is the counter, and "flag" hides the fact that it controls the skip branch. The comments already explain the intent, so the names should carry the same meaning. I'll use layerCount, readCount, layerFound, layer, passes and exception.

I could go further and rewrite the while loops as for or foreach loops, or merge the duplicated IsStartElement checks in the match condition. I'm deliberately not doing that. The index-based while loops and the exact order of reader calls affect how the XmlReader advances. Restructuring them risks a subtle change in how unmatched elements are skipped or how the end element is consumed. A pure rename keeps the change easy to review as behaviour-neutral.

A few scoping points need checking. In WriteXml the new name "layer" must not collide with anything else in that method's scope. The loop body only declares this one local, so that looks fine, but I'll confirm the compiler agrees. Renaming exception2 to exception in the outer catch is more delicate, because the inner per-pass catch already declares an exception variable. The two catches are separate scopes rather than nested declarations: the inner one lives inside the try block of the outer. C# rejects a local that shadows an enclosing local of the same name. Here the inner catch variable is in scope only within its own handler, and the outer handler is a sibling of the try block, not its parent. So the reuse should compile, but I'll verify it builds. In ReadXml, the inner loop declares layer inside the while body. The WriteXml "layer" is in a different method, so there is no clash. RegisterPass already has a parameter called layer, and the new name there is passes, so nothing collides.

Nothing outside this class should need to change, since every renamed identifier is a local. The Pass constructor call, the Sort<Pass.TopologicalMapper>() call, and the Diagnostics.LogError format string stay exactly as they are.

For tests, the useful guarantee is that serialization round-trips unchanged. Write an entity with several layers, read it back, and confirm each layer receives its data. Also feed XML containing an element for an unregistered layer type, and check it is skipped while the rest still loads. The count of consumed elements should still match the Count attribute. For passes, register passes with dependencies under one context. Check they run in topological order, that an inactive layer's passes are skipped, and that a throwing pass doesn't stop the later ones.